The warranty dialog (frmGarantias) builds its own footer by hand: a docked panel holding the "Formato" label, the format combo and hand-placed Aceptar/Cancelar buttons. The other small dialogs in the store module (exchange rate, down payment, donation, gift card) are being brought to one common look and behaviour. This dialog should match them in field label style, button placement and size, Enter/Escape handling, border and caption translation. Its results must not change: the format choice and OK/Cancel. Layout fixes should then land in one place.

Today the constructor docks the GridControl to fill the form. Below it sits a 48-pixel bottom Panel with a plain Label, comboBoxEdit1 at a fixed point, and two SimpleButtons carrying DialogResult OK and Cancel. It wires those buttons to AcceptButton and CancelButton and sets ClientSize to 600×320. There is no validation: Aceptar simply closes with OK. Unlike the sibling dialogs, it never sets FixedDialog itself.

I want the same shared helpers the other dialogs now use. Dialogos.Campo places the labelled field: "Formato" at y 248, 200 wide. Dialogos.Preparar sets the caption, a 600×280 content area and the button row. I pass null as the validator because nothing needs checking before OK. This is unlike frmCambiarTasa or frmEnganche, whose Aceptar methods return false to keep the dialog open. Preparar probably adds the buttons beneath the content and sizes the form, so 280 should be the content height only; I still need to confirm that in the helper. The grid can no longer dock, since the helper owns the bottom area. I give it explicit Bounds (12, 12, 576, 226) that end above the field row, which means it will not stretch if the form is resizable. I set Name first, as the other dialogs now do. CApp.TraducirForm still runs last, so the new label and buttons get translated.

A test should check four things. The combo still defaults to index 0 with both format entries. Aceptar, or Enter, returns OK without a prompt, and Cancel, or Escape, returns Cancel. The grid stays read-only, and it does not overlap the field row or the buttons.